Component lookups in the digging script, and in other scripts such as the plate/spork handling, use the old non-generic `GetComponent(typeof(...)) as ...` form. That form is verbose and hides type mistakes. The lookups should use the idiomatic typed form, with the game behaving exactly as it does today.

In `DiggererCubes`, each hit collider's mesh is fetched with `GetComponent(typeof(MeshFilter)) as MeshFilter`. After the normals are recalculated, the mesh is pushed back through `GetComponent(typeof(MeshCollider)) as MeshCollider`. `Plate` does the same for its `Animator` calls in `TakeSpork` and the swinging branch. The cast-through-`as` pattern works, but it is noisy. It also turns a wrong type into a silent null instead of a compile-time check. The generic `GetComponent<T>()` returns the typed component directly, so I am switching to it one for one.

Behaviour stays the same. If a component is missing, both forms yield null and then throw on `.mesh`, `.sharedMesh` or `.Play`, just as now. I am not adding null checks or caching here, to keep this a pure readability pass. A test only needs to confirm that digging still deforms meshes and updates colliders, and that the spork animations still play.